The UI tests currently start and close a fresh main window for every test class. Under Mono's WinForms, controls' async work hangs on any window after the first. The tests need to share one long-lived window and leave it clean between tests. The token-refused certificate download test should also check the follow-up "Bilgi" message.

Today the fixture spins up an STA thread with its own frmMain per test class and closes it in Dispose. Mono's WinForms posts every await continuation to whichever UI thread came first, so once a second window exists, the controls' async jobs never complete. I'm moving the fixture to a single static form created once under a lock, and leaving it open until the run ends. That means this test file can no longer rely on a fresh window. Controls opened through the Open helper, which takes the top of the stack after sending the request, would pile up in frmMain.Instance.MetroContainer and bleed into later tests.

So I track every control Open returns in a list, and in Dispose I remove each one from MetroContainer and dispose it on the UI thread through _app.OnUi. That should leave ucMain showing for the next test. Clicking bt_KlasorSec with the invalid token shows the "Hata" dialog first. Now that async jobs actually finish, the test should also assert that the "Bilgi" message "Sertifikası Yüklenen Belge Bulunamadı" follows.